Two REST response handlers misbehave when the server reports an error. The dynamic-group handler still parses the response body as if the call had succeeded. The profile-picture upload handler gives the caller no result when the upload fails, so the UI cannot react to the failure.

The dynamic-group handler computes `res` from `GetRestResponseStatusCode` and logs it. It then decodes and processes the body whenever `httpResponse.hasData()` is true, ignoring `res`, so an error payload can be handled as a success payload. Requiring `res == RestAPIResults.NoError` before the body is touched keeps error bodies out of that path. The profile-picture upload handler calls `mCallbacks.onRestUploadProfilePictureResult` only on `NoError`, so on failure the caller never hears back.

For the upload, I add an else branch that passes `res` with `string.Empty`. I avoid decoding `response.Data` on error because it may be empty or not meaningful. Implementers of the callback probably need to check that it tolerates an empty string alongside a non-success code. Tests should cover both handlers. For the dynamic group, an error status with a body must not reach the body-processing path. For the upload, an error status must fire the callback exactly once with that status and an empty string.